The process-control service that starts the desktop app and its notifier can only be pointed at another install folder through a second constructor that takes a string, and the monitor-settings service needs its data store handed in the same way. This probably does not fit how the app builds its services through the MvvmCross container. Each service should be creatable with no arguments, with the install folder still defaulting to the app's own base directory. Tests should still be able to point the process service at a temporary folder after creating it.

Today IPSProcessControlService keeps a readonly installFolder. Its parameterless constructor chains to an overload that takes the folder, and the default is AppContext.BaseDirectory. That field drives GetDesktopPathFromMonitor, GetMonitorPathFromDesktop, the exe path checked with File.Exists in Start, and the WorkingDirectory of the started process. MonitorSettingService takes an IDataStoreService in its constructor. A constructor that takes a bare string is probably awkward for container construction, because the container cannot supply a string and could pick the wrong overload.

I'll drop both constructors and expose the folder as a settable public property that starts as AppContext.BaseDirectory. Every place that read the field will read the property instead, so the path and working-directory logic stays the same. For MonitorSettingService I'll use a parameterless constructor that resolves IDataStoreService through Mvx.Resolve, in line with the container style. The drawback is that the property can now change after construction, and a shared instance sees the change. Setting it to null would make Path.Combine throw, but only tests are expected to set it.

The tests need updating. The not-installed test should create the service with an initializer that points it at a fresh temporary folder. It should keep asserting that StartMonitorFromDesktop returns -1 and that IsMonitorExist is false. The resident-on-startup test should call TestIoC.Reset, register a temporary FolderDataStore as a singleton, and check that the disable round-trips across new instances. Any other callers of the string overload or the data-store constructor still need a look.